The library browser (Form333) builds its own OK and Cancel buttons, and so do many other dialogs that report their answer through dr. Each copy is slightly different. In the library browser, dr is never set back to 0 when the form is shown again. So if the form is reused, a Cancel after an earlier OK can still read as OK. The library browser should share the common OK/Cancel behaviour, with the same layout and the same double-click-to-choose behaviour it has now.

Form333 derives from Form and declares its own dr. It builds button1 (OK, DialogResult.OK) at 278, 382 and button2 (Cancel) at 368, 382, both 80 x 26 and anchored bottom-right, and wires AcceptButton and CancelButton. OK's click stores listBox1.SelectedIndex in dialogselection and sets dr to 1. Unlike dialogs such as Form50 or Window37, it never resets dr when it becomes visible. A reused instance therefore keeps dr = 1 after a later Cancel. The cause is simply that every dialog hand-copies the same button boilerplate, and this copy missed a line.

I'm making Form333 derive from the shared Dialog base and call Answers(278, 382) with the bottom-right anchor. Answers places Cancel at x + 90, which keeps it at 368, and it adds the VisibleChanged reset. It returns the OK button, so I can still attach the dialogselection handler and keep the listBox1 double-click calling PerformClick. I'm not using Frame here. It forces FixedDialog, and this window relies on anchoring its list for resizing, so it keeps its own ClientSize and MinimizeBox setting. I'm also not using Buttons: it uses 75 x 25 and a different spacing, and it closes by calling Close rather than through DialogResult, which would shift the layout. The label and list are still added before the buttons, so the tab order still starts at the content. ActiveControl still goes to listBox1.

The other dr dialogs (Window37, Form50, Form107, Window103 and further ones) move to the same base in the same way. Callers that read dr or dialogselection should still work, but they need a quick look. A test should check three things: OK then Cancel on one instance leaves dr at 0; double-clicking an item returns its index with dr = 1; and both buttons keep their old positions.